In world 2 the science room has an obelisk, but using it just drops a random item, the same as any other obelisk. The sphinx quiz can only be reached when a test starts the mission directly, so players never see it. Using the science-room obelisk should open a random quiz from the quiz pool. The one-use behaviour should stay, and other obelisks should keep dropping their reward. The quiz tests should reach the quiz the way a player would.

ObeliskCTL.DoUse currently sets isUsed and always calls GV.cArtefactMngr.GetRandomThing, placing the item just below the obelisk in parent space. Nothing in play ever starts a Quiz mission. The two quiz tests in MissionsTests get around this by calling Hub() and then GV.cMissionsCtl.StartMission(2001, true, false, eMisType.Quiz) by hand, so they prove the dialog logic works but not that a player can reach it.

I'll branch inside DoUse on GV.cDungeon.CurrentRoom.cRoomType == eRoomType.science_room. There it starts a quiz chosen at random from MissionLoader.GI.QuizStaff, using the same flags the tests already pass. Every other room keeps the item drop. I'm checking the room type rather than adding a flag to the prefab because the science obelisk is probably the same component under the name "Obeliskscience_room(Clone)", and the current room is already known here. The isUsed guard stays in front, so the quiz fires only once per obelisk. If QuizStaff were empty, Random.Range(0, 0) would return 0 and the index would be out of range. I'm assuming the loader always fills it, but that still needs a look.

The tests should walk the hero in. A new ScienceObelisk() helper loads a world 2 profile, walks into the first science room and stands near the obelisk. Each quiz test then presses ButtonUse before answering. The existing assertions still cover the right-answer reward and the wrong-answer message. The "Six" answer text assumes the picked quiz has the same first answer as quiz 2001, so if the pool holds more than one quiz this test may depend on the random pick. I need to check that.